The query data proxy client has two public overloads for each of NbfcctrlAsync, IVRLogDetailsAsync, GetRolesDetailsAsync, getProbableBreakAsync and getExchProbableBreakAsync. One returns a Task. The other is event-based, returns void and takes an optional userState. A call that omits userState binds to the Task version, so code written for the completion-event pattern silently skips it and no event fires. The report proxies are moving to the synchronous channel calls. This client should offer only the event-based way of running these five operations, so each call has one unambiguous meaning.

For each of the five operations, QuanevoDataServiceClient exposes a Task-returning method with the operation's parameters. In two-tier mode it calls the matching BLL class directly (bllDashBoard, bllLDClassLibrary or bllShortageDelivery). Otherwise it creates a QuanevoDataService through ServiceFactory.CreateQuanevoDataClient and returns that channel's Task. Next to each one sits a void overload with the same parameters plus an optional userState. That overload starts the work with Task.Factory.StartNew and, judging by the rest of the class, raises a completion event.

The trouble is overload resolution. When a caller passes only the operation's own arguments, both methods apply. C# prefers the candidate that needs no default argument filled in, so the Task version wins. A caller that subscribed to the completed event and wrote something like NbfcctrlAsync(a, b, ...) gets a Task nobody observes, and the handler never runs. The other proxies are being moved off the channel's Task-based operations onto the plain synchronous ones, for example getCollateralRegisterPrint and GetShortageReportName in place of their Async counterparts. The contract-side Task methods these overloads forward to are probably going away too, and the BLL async methods may be as well.

I could rename the Task methods or drop the default on userState, but either choice keeps two async styles on one client and pushes callers to pick. Removing the Task-returning overloads outright leaves one entry point per operation, the event-based one, which is what the rest of the class is built around. I am not changing the void overloads at all. Each remaining method keeps its signature, its optional userState and its StartNew body.

Callers are the main risk. Any code that awaits or calls .Result on one of these five methods will stop compiling and has to move to the event pattern. That failure is loud and easy to find, which I prefer to the silent misbinding we have now. Calls that already omit userState will start binding to the void overload. That is the intended fix, but each such caller needs a check that it actually handles the completion event, because those calls used to return a Task without raising the event. The two-tier path also needs a look. I should confirm that the void overloads route to the BLL classes when TwoTier is set, since that branch currently lives only in the overloads I am removing.

Outside this file, the QuanevoDataService contract may still declare Task versions of these operations that the client class is expected to implement. If so, those declarations need to go in step. Otherwise the class will fail to satisfy its interface. The removals leave a few doubled blank lines between methods, which is harmless.

A test should call each of the five methods without userState and assert that the matching completed event fires with the expected result, once in two-tier mode and once through the service client. A second case should pass an explicit userState and check that it comes back in the event arguments. Finally, a full build of the solution confirms that no remaining caller still relies on a Task return from these names.